The missile pools compare GlobalInf.CurrentQuality against QualityLevel.Mid, a name that doesn't match the quality type GlobalInf actually declares. So the pools don't build against the shared quality setting. The low-quality recycling behaviour should key off the one project-wide quality type.

In missilepool and NPCmissilepool, when no disabled missile is available, the else branch checks GlobalInf.CurrentQuality < QualityLevel.Mid. If that holds, it reuses enablelist[0] by removing it and appending it again. Otherwise it presumably instantiates a new one. GlobalInf now declares CurrentQuality as SetQuality, and SetQuality's members are level0 = 100, level1 and level2. QualityLevel.Mid is not part of that type, so the comparison needs to target the matching member. Medium is level1, so "below medium" becomes < SetQuality.level1, which in practice means only level0 recycles.

I'm keeping the strict less-than so the threshold stays as it is. The other sites that used QualityLevel.Mid, QUALITY.MEDIUM, QualityType.Middle or GlobalInf.Quality.Medium also move to SetQuality.level1, including bulletpool, Fri_plane, UplineUI and plane_smothfollow. Any remaining references to the old names still need a search. A test should pin two cases: at level0 an exhausted pool hands back the oldest active missile, and at level1 and level2 it takes the other path.